When several mobile note documents are generated at the same time, the DATE and TIME fields in one note can be localised to another request's encounter time zone. The shared stored zone is overwritten by whichever request ran last. Each generated note should show its dates and times in its own encounter's zone, even under concurrent load.

Right now the generator copies encounter.EncounterTimestampTimeZone into the private static int tempTimeZone. Later, UpdateDates reads that static to localise each DATE or TIME field. Because the field is a plain static, every call shares it. If two requests overlap, the second assignment can land before the first request reaches UpdateDates, and the first note comes out in the wrong zone. The existing comment already admits this. The cleanest fix is to pass the zone into UpdateDates as a parameter. That would mean checking every caller and how UpdateDates is invoked, though. Making the field [ThreadStatic] keeps the current shape and gives each thread its own copy. This holds only if the assignment and the UpdateDates call happen on the same thread, with no await or thread hop in between, and I need to confirm that. I also drop the "= 0" initializer, because a ThreadStatic initializer runs only on the first thread. Other threads get the default 0 anyway, so the explicit value would only mislead. I'll also update the comment.

A test should run two generations in parallel on separate threads, each with a different encounter time zone. It should assert that each resulting document's DATE and TIME fields match its own zone.